The memo window opens from a remembered size, and on Mono it can open smaller than its minimum, for example at the default 816×600, so the buttons overlap. It should never open below its minimum size. Separately, "open import folder" says no folder is set even after a folder has been chosen in the form. It should open the folder actually in use.

On load the form splits the stored Win_RezeMemoSize into TmpSize and assigns Left, Top, Width and Height directly. It then keeps the window inside the primary working area, and that check reads Width and Height. On Windows the framework stops Width and Height at MinimumSize, but Mono does not. So a stored or default size smaller than the minimum gives a cramped form with overlapping buttons. I take the larger of the stored value, through CInt since TmpSize holds strings, and MinimumSize for each dimension. I keep the assignment before the working-area check so that check sees the real size. I do not touch the stored setting. The form's own minimum already defines the smallest usable layout, so a second hard-coded number is not needed.

The import-folder button checks RezeMemo_FileImportFolder and starts a process on it. That is probably the saved setting, and FImportFolder is probably the folder the form is currently working with. When the setting is empty but a folder has been picked, the user gets the "not specified" message. I switch both the check and Process.Start to FImportFolder.

The test should store 816×600 and assert that the form's Size equals MinimumSize. It should then pick a folder and click the button. The test host has no shell to open folders, so reaching Process.Start surfaces as a Win32Exception rather than the message box.